When a sensor calibration is written to the meter, the NegSlope2 and NegOffset2 fields end up with a stray doubled comma. That shifts every later field in the command so the meter misreads them. Each value should be separated by exactly one comma, like the other calibration fields.

The command string is built field by field. Each slope and offset value is formatted with "{0:F10}" and scaled by 1000. On cultures whose language is de, fr, cs, it, es or nl, the decimal separator is then adjusted. Finally the value is appended to strData followed by a comma. For NegSlope2 and NegOffset2, the formatted value already carries its own trailing comma, so the append yields ",," and an empty field. On those cultures the decimal-separator handling may also touch the extra comma. The fix is to drop the embedded comma and leave the single separator to the common append, as the neighbouring fields do.

A test should pin down the exact command text the meter receives, so that any empty or extra field fails it. The new calibration test already compares the whole "J" request string. It should also be run under a comma-decimal culture. I should also check that other fields in this routine do not repeat the same doubled comma.